Input pins can't keep a connection-point name, have no local index within their group, and can't remove the figures they drew. Other code can't tell when a pin's name changes. Subclasses also can't be built without a document up front. Input pins should match what output pins already offer, so callers can handle both kinds alike.

Right now InputPinProviderBase has only a constructor that takes a vdDocument and stores it in _TheDocument. Beyond that it exposes IgnoreDrawBase and a virtual Draw that returns gPoints. Nothing records which connection point a pin belongs to or its position in the group. Once drawn, a pin can't clean up after itself. I'll add a protected parameterless constructor, the same as OutputPinProviderBase now has, so subclasses can be created before a document exists. That leaves TheDocument unset, so I need to check how such pins get their document before Delete is called.

The connection-point name setter raises Updated with true, using VectorDraw's BooleanEventHandler so listeners can react to renames. Delete walks TheDocument.Model.Entities and removes every figure whose EntityData is this pin, which relies on Draw tagging its figures that way; that still needs confirming. Tests should check that:
- setting the name fires the event;
- LocalIndex keeps the value it is given;
- Delete removes only this pin's figures and leaves other entities in place.